When the update service's response file has no entry for a product or ring, the update check returns nothing at all. Callers get no response to ask whether they are up to date, and the product never learns it has nothing to install. Instead, a product with no published releases should get one response with no update version, which reports that the product is up to date. There is also no test showing that downloading into a folder that does not exist raises the download error with the local-directory error code. That behaviour should be pinned down too.

Right now the wrapper parses the response XML. It keeps the UpdateResponse elements whose Product attribute matches, ignoring case, and whose Ring equals the product's ring. It reads each one and sorts them so that responses whose requirements are met come first, each group newest first. It returns that list as it is, so an unknown product produces an empty list. Code that takes the first response, or asks IsUpToDate on it, has nothing to work with. I want the empty case to give back a single UpdateResponse that carries the product's CurrentVersion and Product name and has no UpdateVersion. An empty UpdateResponse already prints "Is Up-to-date: True", so a response with no update version probably counts as up to date. I'll confirm that IsUpToDate treats a null UpdateVersion that way. Returning a sentinel like this keeps the contract "at least one response," and callers don't each need a special case for an empty list. I'll also update the class doc comment to say so.

For the test, I'll extend the local-file up-to-date test. It checks a product called "Unreleased" at version 1.0 on the Production ring against the same updateResponse.xml. It asserts that exactly one response comes back, that its UpdateVersion is null, and that it reports up to date.

Separately, the DownloadAsync helper always creates a "downloads" folder, so a missing target can't be tested. I'll add an optional downloads path. When it is null, the helper creates the default folder as before. When a path is given, it is passed through untouched. The new test downloads a verified installer into a "missing" folder that is never created. It asserts that no completion event fires and that the error code is DownloadErrorCodes.LocalFileDirectoryException. I still need to check that the updater really reports that code for this case.